The new-company form fails when it is opened from the estimator's new-customer flow rather than from the contact editor. Saving a company throws when no contact editor is open. Reloading the combo boxes leaves the businesses list with duplicate entries. Under Mono, closing the business categories dialog can crash the program later. The form should work from both places without these faults.

Three separate faults sit in this user control. LoadComboBoxes clears the business category, state and country combos before refilling them, but it never clears CBBusinesses, so every reload appends the businesses again. After a successful save, the code reloads GlobalTables.BusinessList and then calls StaticControls.uCContactsManage.LoadComboBoxes() without a check. When the form is hosted from the estimator, that editor is probably never created, so the reference is null and the save throws before StaticControls.ActiveForm.Close() runs. I don't want to reorder anything, because the close has to stay the last step. A null guard around the reload is enough: if no editor is open, there are no combos to refresh.

The third fault is in the categories button. It opens FormBusinessCategories with ShowDialog and then drops the form. Under Mono, a dialog left for the finalizer detaches from its owner on the finalizer thread, and that throws. The smallest fix is to call Dispose once ShowDialog returns. A using block would do the same job. Tests should cover three things: a repeated LoadComboBoxes leaves no duplicate businesses, a save works from the estimator path with no contact editor open, and opening the categories dialog does not bring the run down later.